On the DB8152 operation form for the 8154 card, switching between standard motor mode and ECAM mode does not work as it should. The code that locks the inactive mode's button refers to control-mode values that the BelbeLia control's mode setting does not accept. Right-clicking Label21 also does nothing, and many of the form's handlers are not connected to their controls. The form should build and run. The inactive mode's button should show as a grey, non-clickable indicator, the active ones should stay clickable, and the help text should appear on right-click.

The mode setup in DB8152Operate54 branches on `1 - DB8152_Mode(intChoiceCardNo)`. In case 0, standard motor mode, it makes DBoolean6, DBoolean2 and DBoolean1 blue with ControlMode TYPE_LED, and calls `SetState(0, -1)` on DBoolean6. It then makes DBoolean5 grey with TYPE_SWITCH and disables GroupECAM. Case 1, ECAM mode, is the mirror image: DBoolean5 is active and enabled, DBoolean1 goes grey and GroupSlave_Motion is disabled. TYPE_LED and TYPE_SWITCH are probably not members of `BelbeLia.enumCtrlMode`. In the companion 58 form, the run-mode lock uses `modeOnlyOneButton`, and that is moving to `dbIndicator` as well. So the names in this file most likely do not exist in the interop enum, and the form either does not compile or never gets the intended behaviour.

The intent is clear from the code around it. The active controls should be clickable and the inactive one should be a grey, locked indicator. I will map the clickable role to `dbControl` and the locked role to `dbIndicator`, so each branch sets DBoolean6 and DBoolean2 to dbControl, the active one of DBoolean1 or DBoolean5 to dbControl, and the other one to dbIndicator. Writing raw integers cast to the enum would also compile, but it hides the meaning and breaks quietly if the control library renumbers the values. The named members are better. Colours, the `SetState` calls and the group `Enabled` flags stay exactly as they are.

The second problem is wiring. `Label21_MouseDown` has the right signature but no `Handles Label21.MouseDown`, so right-clicking the label never reaches `frmHelp_txt("Label21")`. The other parts of these forms have the same gap in the txtint_factor TextChanged handlers, the Int_Start_Bn and Int_Stop_Bn clicks, and the DBoolean5 and DBoolean6 ButtonClick handlers. I will add `Handles` clauses rather than `AddHandler` calls in the constructor. That keeps each binding next to its method, and it matches how a designer-backed form normally binds events. It does depend on each control being declared `WithEvents`, which I still need to confirm in the designer part of the form.

Enabling these handlers changes behaviour in a way I need to keep in mind. Code that was dead will now run. Each handler except the Int_Start_Bn and Int_Stop_Bn clicks starts with a guard that exits unless `IsInitializing` is True, so whether anything visible happens depends on that flag at run time. That guard deserves a separate look rather than being assumed correct. The ButtonClick handlers also return early when `para_flag = 1`. Once they are wired, the mode setup that calls `SetState` on DBoolean6 could trigger those handlers again, so I want to check that this re-entry is harmless.

On edge cases, the Select only covers results 0 and 1. Any other value of DB8152_Mode falls through both branches unless something else in the Select catches it, and then the controls keep whatever mode they had before. This should be checked for whichever card is selected at the time. The same enum fix has to be applied in the 58 form, where the run-mode lock now sets DBoolean6 to `dbIndicator`. Any remaining use of the old mode names elsewhere in the project should be searched for and replaced.

A test should switch each card between the two modes and check the following. DBoolean6 and DBoolean2 report dbControl. In standard mode, DBoolean1 is dbControl and DBoolean5 is dbIndicator with grey colours, GroupECAM is disabled and GroupSlave_Motion is enabled, and ECAM mode is the reverse. A right-click on Label21, while the guard allows it, should call the help for "Label21", and a left-click should not.